When a board in the blast game is set up again (for a new round or a replay), each tile click can fire the item-clicked event more than once, because tiles reused from the previous board keep their old handlers. Reused tiles can also stay unresponsive if the previous board left them blocking input. Each tile tap should report its index exactly once and work on every board.

Today, when tiles are set up in InitItems, every visible position gets a fresh lambda added to `_itemsMap[position].Clicked` that invokes ItemClicked with that position. The ButtonNode instances in `_itemsMap` are fixed fields that live across boards. The reset path only restores DrawOrder to CoinsCountingStartValue and disposes the children of the "coverImage" container. So each rebuild stacks one more handler per tile, and a single tap raises ItemClicked several times. I could unsubscribe by keeping the delegates, or clear Clicked in the reset. Instead I'll keep a bool array parallel to `_itemsMap` and subscribe each position only once. The index a tile reports never changes, so one handler per button is correct for good. The array is allocated right after `_itemsMap` is built, with the same length, so the indexes always match.

The same reset also has to undo input blocking. Something probably sets BlockEvents on tile nodes during play, and I still need to check where. So the reset loop sets `node.BlockEvents = false` next to the DrawOrder reset, which keeps each tile clickable on the next board. A test should set up the board twice (or more), tap one tile, and check that ItemClicked fires exactly once with that tile's index. It should also check that tiles blocked on the earlier board take clicks after the reset.